The guest synchronization service in the POS is hard to read and maintain because several locals have meaningless generic names such as num, hashSet, dictionary, flag, array, twoWayExchangeState and exchangeState. Anyone reviewing the sync loop, link creation for unsent guests, fail recording, or batch building has to work backwards from the right-hand side to figure out what each variable holds. Please give these locals names that say what they contain, so the code explains itself. Behavior, logging output and data written must stay exactly the same. This is a readability cleanup only.

The service already has helpful comments explaining intent, but the variables those comments talk about carry placeholder names. In the main sync loop, num is set to 1, shows up as the "#{0}" in the request and response debug messages, and is only incremented after a full round trip succeeds. It is a request counter. In the method that creates links for unsent guests, hashSet holds the Guest ids from GuestToPosLink.GetAll, which are the guests already linked. The loop checks each unsent guest against it and either removes the id or adds a NotReported link. In SaveFailToDB, twoWayExchangeState is the GuestsExchangeState and exchangeState is the SettingsExchangeState. Both get the same LastFailDate and IsProblemProcessingRequest and are then updated. In the batch builders, dictionary maps POS guest ids to main server guest ids. flag is the result of UpdateGeneralState, and array holds the ids of guests that have no MainServerId.

Nothing is broken functionally. The problem is that these names say what type something is, not what role it plays. That matters most in SaveFailToDB. There, "exchangeState" next to "twoWayExchangeState" hides the fact that one belongs to guests and the other to settings. A reader could easily mix them up when changing the fail handling.

I'll rename each one in place: requestCounter, linkedGuestIds, guestsExchangeState and settingsExchangeState, posToMainGuestIds, and guestIdsWithoutMainServerId. For the UpdateGeneralState result I'll use batchFull. I'm inferring that from how the value is used as the method's "added, stop now" return alongside AddWithoutUpdateGeneralState. That meaning is probable rather than certain, so I should check UpdateGeneralState before settling on the name. I considered deeper refactors the code hints at. SaveFailToDB could loop over both states, and the Contains-then-Remove pair could become a single Remove call that returns a bool. I'll leave those alone. They would change how the code is shaped, and this task is meant to be a pure rename that reviewers can check by eye.

The edge cases are about keeping semantics exactly the same. The increment of the counter has to stay after the response log message and not move earlier, so the numbering in the log messages doesn't change. The chained assignments in SaveFailToDB must still set both objects to one shared SystemTime.Now value and one shared IsProblemProcessingRequest result. The lambda in the orders builder captures the dictionary, so the rename has to cover the use inside it as well. In the guests builder, the array is both tested for length and passed to GetCardsForGuests, so both uses need the new name.

All of these are method locals, so nothing outside the file refers to them and no other files need to change. I also need to avoid name clashes. linkedGuestIds and requestCounter must not shadow any fields or parameters. The obvious candidates are this.BatchSize, this.orders and this.guests, and none of them collide with the new names.

Since behavior doesn't change, any existing tests for the sync loop, link creation and fail recording should pass untouched. If I add anything, it should pin down that SaveFailToDB writes the same fail date and problem flag to both the guests and settings exchange states. It should also check that guests already linked are skipped while unlinked ones get a NotReported link. Those are the two spots where a renaming mistake could quietly swap or drop a variable.